The attachment test for an event card switches to the Attachments tab by setting the view model's active-tab property directly. Nothing rendered is involved, so the test would still pass if the card's tabs were not drawn as tabs, or if tapping a tab did not update the card's active tab. The test should select the tab the way a user does, through the displayed tab page.

Today `Attachment_PickedOnTheAttachmentsTab_IsSavedWithTheEvent` opens event 3 and waits for the `EventVM`. It then assigns `GroupTabsActiveTab = nameof(EventVM.GroupAttachmentsAndObjectFiles)` and runs the `Add` link. That assignment goes around the Xamarin.Forms layer completely. It never checks that the card's groups come out as a `TabbedPage`, and it never checks that changing that page's current page feeds back into the VM's active tab, which `Add` probably relies on to choose the attachments context. I want the test to go through the real UI.

Setting the VM property directly is the shortcut that causes the gap, so I'll drop it. Instead I'll search `Application.Current.MainPage` together with the modal stack and all of their descendants, using `XamFormsTestHost.Descendants`. I'll wait with `XamFormsTestHost.WaitFor` until a `TabbedPage` with more than one child appears, since the card may be shown modally and rendering is asynchronous. The filter for more than one child probably skips any single-child tabbed shell. Then I'll set `CurrentPage` to the child whose `Title` is "Attachments". The rest of the test stays as it is: it picks `SelectFile` from the `EnumDictionaryVM` and checks that the file is saved. I'll also update the comment so it says the tabs are drawn as tabs. If the binding from the tab to the active tab is missing, `Add` should then fail or act on the wrong group.